The Lucky Draw free-spin cooldown breaks when the device's language or region differs from the one in use when the timestamp was saved. For example, opening Lucky Draw after switching to Thai can throw or misread the date. The saved time should be read back correctly regardless of device culture.

Right now, after a free draw, the code stores `DateTime.Now.ToString()` under "LuckyDraw.Free.DateTime". When Lucky Draw is opened, it reads the value back with `Convert.ToDateTime` and no format provider, so both sides use whatever the current culture is at that moment. If the user changes language, the stored string may no longer parse. Thai is one example, since its Buddhist calendar shifts the year and changes the format. The call can then throw, or it can parse to the wrong date, so the cooldown elapsed from `now.Subtract(stamp)` comes out wrong.

I'll pass `CultureInfo.InvariantCulture` both when writing and when reading. That keeps the stored format fixed without having to move to a different encoding such as ticks. The same pattern appears wherever dates are stored: the "PeriodicalVideo.DateTime", "EnforcedInterstitial.DateTime" and "Profile.LastLoginDate" keys and the profile JSON's "lastUpdateTime". All of those need the same change, and the other reader of "LuckyDraw.Free.DateTime" must match this one. Values saved earlier in a non-invariant culture may still fail to parse, so that case probably deserves a look. A test should save a stamp, then tap LookAround/LuckyDraw under "th-TH" and check that the Lucky Draw popup opens without an exception.